The condition status enumeration in the query builder has more than twenty alias names alongside its real members, such as HiddenCondition, ShowCondition, RequiredCondition and DisabledCondition. They share values with the real members. This makes it unclear which name is meant, and it clutters the type. The aliases should go, so that each status has one name. Every form that sets a condition's status must keep exactly the behaviour it has today.

In this form, three places set a condition status through aliases. The checked condition is made HiddenCondition. The accession-number condition switches between RequiredCondition and ShowCondition, depending on the collection's ValUseAccNoCons setting. The special condition is set to DisabledCondition while BuildSQLWhere runs and then set back to RequiredCondition. In the enumeration, HiddenCondition equals Hidden, ShowCondition equals VisibleEnabled and RequiredCondition equals VisibleRequired. DisabledCondition is not a single member but the combination Disabled | Excluded. Because several names share one value, turning a value back into a name probably gives an arbitrary one, and readers cannot tell which name is the real one.

Once the aliases are removed, each caller must use the member whose value matches exactly. For the special condition, I write Disabled | Excluded out in full rather than pick Disabled alone, because the Excluded bit is what keeps it out of the generated WHERE text. It must still be restored to VisibleRequired straight after the build, before SeekDataDirect runs. Every other form that uses aliases has to change the same way, for example NotInQuery, LoadAllData, WhereVisible, SetValue, Selected and FieldFilter. The System.ComponentModel and System.Xml.Serialization usings in the enum file are then no longer needed. The compiler flags any caller I miss.

Behaviour should not change at all, because every value stays the same. A test should check that the special condition carries both the Disabled and the Excluded flags during BuildSQLWhere and is VisibleRequired afterwards. It should also check that the accession condition is VisibleRequired when ValUseAccNoCons is non-zero and VisibleEnabled otherwise.